Receipts that the program itself stores and sends, such as a two-rate receipt coming from the POS, are saved without their tax columns. The VAT and base per rate, the exempt amount and the non-VAT amount stay empty on those rows. As a result, the X and Z reports, on screen and printed, and the export show nothing per rate for such receipts. Those columns are only filled today when older rows are repaired. A newly stored request should carry its per-rate taxes from the start, so that the end-of-day figures are right.

Right now the tax columns of a request row are computed in only one place: inside the repair pass that fills in what stored requests lack. That pass reads the invoice's SameTaxes and sums VATAmt and PriceBefVAT for each rate, with A at 21, B at 7, C at 0 and D at 15. It sets TAX_EXEMPT to TotPrice when the buyer has an IDNum or the issuer is outside VAT, and it sets TAX_NONVAT to TotPrice in the second case. According to the note I want beside the new call site, the repair only touches rows that lack INVTYPE or SUBSEQUENT. The code that builds and adds a new row sets its own fields, and that probably includes those two, so the repair never reaches it. The new row keeps empty tax columns, and the reports that read them show no per-rate totals.

The fix is to compute the taxes once and use that computation from both places. I could copy the same lines into the row-building code, but then the two copies of the rate table and the exempt rules could drift apart. Instead I move the block unchanged into an internal static method, Taxes(FiscalRequest, InvoiceType), on the same class. The repair calls it where the inline code used to be, so its behaviour does not change. The code that creates the row calls Micros.Taxes(row, inv) just before db.fiscRequests.Add. The method needs to be internal so that the other file can reach it.

Some edge cases carry over unchanged. A null SameTaxes gives zero for every rate. Rates other than the four listed are dropped. A buyer object whose IDNum is null does not count as exempt. A buyer with an IDNum makes the whole total exempt whatever the rates. An issuer outside VAT fills both the exempt and non-VAT columns. I keep this behaviour exactly as it is and do not revisit it here.

The test should send a receipt with two rates through the program the way the POS does. It should then check that X and Z show each rate's base and tax both on screen and when printed, and that the export contains those values too. The existing end-of-day printing code can be pulled out into a helper that takes a day and returns the printed texts, so the new test can reuse it. Cleanup also has to delete the fiscaldata rows tied to the test requests, matched by their ikof, before it deletes the requests themselves.